The SeatMat `Measurement` page carries the same GUID as the PlantaPress `Measurement` page. Anything that identifies pages or plugins by type GUID can confuse the two. Each page type needs its own stable, unique GUID, declared once per class.

Right now the `[Guid("BD3BD9A5-E41D-4FCA-8D47-8A678B2A1F48")]` attribute is repeated on several partial declarations of `VisuPress.SeatMat.Measurement` and `VisuPress.PlantaPress.Measurement`. The two page types therefore report the same `Type.GUID`. `GuidAttribute` does not allow multiple use, so repeating it across partial parts is probably a compile problem waiting to happen. I'll keep exactly one `Guid` on the SeatMat class, in this file, with a freshly generated value (75D01F17-…). I'll strip it from the other SeatMat and PlantaPress partials.

Changing SeatMat's GUID and dropping PlantaPress's is a guess that nothing persisted keys off either old value. Settings, registrations or layout data that store page GUIDs still need a look, because existing SeatMat entries would stop matching. While I'm here, I'll drop unused usings, including `using static VisuPress.SeatMat.Defines`. I need to confirm that no unqualified member from `Defines` is used in this file. A test should assert that the two `Measurement` types have different `Type.GUID` values, and that SeatMat's equals the new constant.